In the sampler's randomisation code, the counter that picks how many hits go into the pattern is called `snareAmount`. That name is misleading, because the pattern it drives is really the hi-hat pattern. Anyone reading or tuning the drum generation gets confused about which instrument the value controls. It should be named after the hi-hat so the code says what it does.

In the branch that sets `lastStep3` to a random value from 3 up to, but not including, 16, the code draws `snareAmount` from `Random.Range(0, 3)`. That gives 0, 1 or 2. Each value selects a different loop over `sequence1` that fills in the pattern. According to the request, this block generates hi-hats, not snares, so the field name simply misdescribes its purpose. A separate, correctly named snare counter could be added, but nothing needs a second value. The cleanest fix is to rename the field to `hihatAmount` where it is declared, in the assignment and in all three comparisons.

The behaviour stays exactly the same. The range, the three branches and what each loop writes are unchanged. The field is private, so no other file or inspector binding should depend on the old name. I'll still search the project to make sure no other reference to `snareAmount` remains. No new test is required beyond confirming that it compiles and that generated patterns still vary across the three cases.